In the property assistant dialog, choosing a device that has no module indices, or one whose property lookup throws, can leave property names and value lists from the previous selection on screen. Those lists should come up empty, with OK disabled, so stale properties can't be confirmed.

Today, when module_index ends up with no items, the handler only sets OK.Enabled to false. Whatever property_name, property_value1 and property_value2 held from the previous device stays visible. The module selection handler is similar. It clears property_name before rebuilding function.SelectedDevice, so that list stays empty. But when that rebuild or the Properties read throws, the catch only shows the "Notice" message box. The two value lists keep stale entries, and OK keeps whatever state it had.

I'll clear all three lists in the empty-module branch, and clear both value lists and disable OK in the catch. Clearing them is better than hiding or disabling the combos, because each path then ends in an empty state that the user can see. I'll also update the comment to say this. For tests, choose a device with no module indices, and separately choose one whose properties fail, probably through an alternate devices file. Assert that the summed item count of the lists is zero, that OK is disabled, and that exactly one notice appears.